The shop's car-switching script carries redundant code. It fetches a TextMesh component every frame and never uses it. It also calls ToString() on the car name, which is already a string. We want this cleaned up as part of a wider tidy of the game scripts, with no change to how the shop cycles cars or reports the current car name.

In ShopChangeCars, Update begins by looking up a TextMesh through the string-based GetComponent and casting it with as. The local tm is never read afterward, so each frame pays for a lookup that does nothing. The lookup can simply go. I don't need to cache it in Start instead, because nothing consumes it. Separately, defines.currentCarName is assigned from cars[index].transform.name.ToString() in three places: initialisation, the left-move completion and the right-move completion. transform.name is already a string, so calling ToString() on it returns the same value and the call can be dropped in all three.

Behaviour should stay identical. The index bounds, the move flags and the presentationPoint repositioning are not touched. A check should confirm that after each left or right shift, currentCarName matches the displayed car's name. It should also confirm that removing the TextMesh lookup breaks nothing, which holds because the variable is unused. The same kind of cleanup is going into other scripts alongside this one.